Every time a GIS test creates the SIG window, the planos window gets opened as a side effect. That couples every SIG test to the planos window even when the test doesn't need it. Tests should create a SIG window on its own and open the planos window only when a test needs it, the way it opens at program start.

Right now NuevoSIG in the GisPruebas module checks whether Formulario("FPlanos") is visible. If it isn't, it shows it and pumps messages with Application.DoEvents before returning a new FSIG. Its doc comment claims the SIG window comes with the planta loaded, so every GIS test quietly depends on FPlanos and pays the cost of opening it. I suspect this is only needed for the cases where the planta computes cuts of the trazado against the grids. A drawing-test module with its own planos setup now exists too, so that hidden side effect can get in the way of tests that manage FPlanos themselves.

I'll reduce NuevoSIG to just constructing FSIG. I'll move the show-and-DoEvents step into a separate AbrirPlanos sub whose summary explains why it's there. I'd rather have an explicit helper than a flag parameter on NuevoSIG, because the intent is clearer at the call site. The GIS tests that rely on the grid cuts still need a look to see which of them must now call AbrirPlanos first, and those should be pinned so they still pass. The visibility check keeps repeated calls harmless.